Field declarations across the register classes describe the same idea with many different parameter names. For decimal places alone they use `decimais`, `precision`, `decimalPlaces`, `casasDecimais`, `minDecimais` and `integerLength`, and other options are just as mixed. This makes the field API hard to learn and easy to misuse. Every register should use one consistent, English naming for `Numerico` and `Alpha` options, with unchanged output.

In this register, `_valorDetalhado` is declared as a `Numerico` for DET_VALOR with length 19 and two decimal places, passed as the named argument `decimais: 2`. Sibling registers pass the same meaning under other names: `precision: 2` in the PisCofins and DIME registers, `decimalPlaces`, `casasDecimais`, `minDecimais`, and in one place even `integerLength: 0`. Mandatory flags are likewise spelled `obrigadatorio` or `mandatory`, and `Alpha` length appears as `maxTamanho`. I am settling on `scale` for decimal places, `isMandatory`, and `length`. This is `Numerico`'s constructor parameter surface, so every call site that uses a named argument breaks once the names change, and all of them have to move together. Here that just means renaming `decimais` to `scale` with the same value.

There are a couple of edge cases. "precision" normally means total digits, so I need to confirm those call sites really meant decimal places. I am treating `integerLength: 0` as scale 0. `minDecimais` may have set a minimum rather than a fixed count, so its formatting needs a look. A test should check that DET_VALOR still renders with exactly two decimals.